The item grid on the main window's item grid control is exposed under the field name `ul`. The name says nothing about what it is, so every test that drives the grid (inline editing, column layout, mouse selection, deleting and editing items) reads as if it reached for some unrelated control. The grid should have a descriptive name that says it is the items data grid. All the tests should refer to it by that name and keep exercising exactly the same behaviour as before. It matters because these tests are read often when grid bugs are chased.

Today the tests reach the item grid through `form.ItemGridControl.ul` and treat it as a `DataGridEx`. They set `CurrentCell`, read `TableStyles[0].GridColumnStyles`, pull `DataSource` as a `DataView`, and cast `Tag` to `ItemCptDataGridEx`. They also call `SelectSingleRow`, `DoSelectAll`, `GetCellBounds` and `Focus`, and invoke protected members such as `OnMouseDown` and `ProcessDialogKey` through reflection on `DataGridEx`. None of that tells a reader that `ul` is the grid of items. It is unclear why it ever had that name.

What is needed is a rename of the field on the item grid control to `dgItems`. That matches the usual designer convention of a type prefix plus purpose, and it sits well next to names like `FoldersTreeView`. I could add a wrapper property with a good name and leave `ul` alone. That would leave two names for one control and the confusing one would linger, so a straight rename is cleaner. The field stays a `DataGridEx`, so nothing about its type or accessibility changes for the tests.

The rename has to be applied wherever the field is used. In the control itself, that probably means the declaration, the designer initialisation code, and any event wiring or code-behind that touches it. I still need to check for string-based references, such as resource keys or reflection that looks the field up by name, because the compiler would not catch those. In this test file, every test that opens the garden-shed grid takes the grid into a local `grid` variable. Only that assignment changes. The combo box, numeric up-down, text box, checkbox editor and due-date tests then work on the local exactly as before. Several other test files use the same member in helper methods like `Grid(...)`, `GridSummaries()` and `DeleteAllWithYes()`, and in scrolling and selection tests. They all need the same substitution or the test project will not build.

The reflection calls in the tests look up methods on `typeof(DataGridEx)` by name, such as "OnMouseDown", "ProcessDialogKey" and the "HorizScrollBar" property on `DataGrid`. They only pass the field's value as the target, so the field name itself is not part of any reflected string there. A missed reference to `ul` in C# code shows up as a compile error. A missed reference in a string would not, which is why the string search matters.

Behaviour should not change at all. The grid's cell positions, editors shown for each column spec, selection after mouse-down, and the selected item after editing in the item editor should all be the same. The existing tests already pin that down: inline editors becoming visible at given cells, `GetSelectedCpt()` returning the expected name, the "#Item" header being present, and so on. I don't plan a new test. The point is that the whole suite compiles against `dgItems` and passes unchanged otherwise.

Edge cases are limited to naming collisions. I should make sure no other member of the item grid control is already called `dgItems`, and that designer-generated code is regenerated or edited consistently so the form still opens in the designer.